The command that toggles the RevSym pass/fail symbol on selected features can fail partway through. This happens, for example, when a RevSym value is null or not a number and the parse throws. When it fails, the edit operation it started is left open, and any edit session the command started itself stays running. A failure should leave the workspace clean: partial symbol changes discarded, the session closed if the command opened it, and the error still surfaced to the caller.

Right now the loop calls StartEditOperation, then walks the cursor. For each feature with a RevSym field, it reads the value, parses it with Int32.Parse, flips 4 to 16 (and anything else to 4), and stores it. Nothing guards that loop. Int32.Parse throws on a null or non-numeric value, and set_Value or Store can also throw. In any of those cases control leaves with the edit operation still open, some features already stored, and possibly an edit session that this command opened and never closes. The same pattern exists in the sibling command in the other Reviewer desktop project, and I'm fixing both the same way.

I'll wrap the whole loop in a try, not each feature. The point is one all-or-nothing edit operation, so skipping bad rows would silently produce a half-toggled selection. On catch I call AbortEditOperation. Then, only if bWeStartedEdit is false, meaning the command itself opened the session, I call StopEditing(false), so I don't tear down a session the user already had. After that I rethrow, so callers and the UI still see the original exception. Stopping and saving after the loop stays as it is.

A test should select features where one in the middle has a null RevSym. It should check that the earlier features keep their original values, that no edit operation is left open, and that a session the command opened is closed while a pre-existing one stays active. The exception should still propagate.